Walking up the parent chain in NodeCountKeyObjectItemBase, both for the node depth count and for the full path text, casts the owner collection to one fixed concrete collection type. Any owner collection of another type fails with an invalid cast at runtime. Any owner collection that can look up items by parent key should work.

Two loops walk the ancestry: one counts levels, the other prepends each ancestor's Text plus the separator to build a path. Both loops check _ownerCollection.Contains(current.ParentItemKey) and then fetch the parent through a cast to FixedKeyCollectionBase<TCollection, int, TItem>. That cast ties this generic base to one particular collection implementation. If the owner collection is of some other type, the cast throws at runtime, even though Contains has already succeeded on the same field. The cast is probably left over from when the field's declared type had no indexer.

The fix is to index _ownerCollection directly with ParentItemKey and drop the cast. This only compiles if the field's declared type exposes an indexer that takes that key type and returns TItem, so I need to check that before making the change. I'd rather not add an is-check fallback, because it would hide the real requirement.

Behaviour for existing collections should stay the same. A root item whose parent key isn't in the collection still returns the starting count and the plain Text.

A test should build a three-level chain in a collection other than FixedKeyCollectionBase. It should check both the node count and the separator-joined path.